Resetting the viewports to their default views can frame a stale scene box. After layers have changed, the default cameras still aim at the old extent. The defaults should center and fit on the current full or loaded scene, so a reset frames what is actually there.

Right now getDefaultViewData takes session.Transform and reads FullWorldBBox or LoadedWorldBBox, depending on fullExtent. It then derives the centre and the camera placements for the three axis views and the perspective view. Those boxes are cached on the transform, and nothing on this path makes sure they still match the layers. If a layer's box has grown or shrunk since they were last computed, the defaults frame the wrong region.

I want the transform checked against the layers under session.HiddenRoot first. The result goes to session.HandleGlobalTransformChanges before either box is read, so boxes that changed invalidate the cached world box. The existing handler probably also does whatever else a global change needs, which is why I route through it rather than patching the box here.

I'll update the doc comment to match. A test should change a layer's extent, request the default views, and assert that the centre follows the new box in both the full and the loaded case.